Clicking the image that should open a link in the browser on the game telemetry menu does nothing, because the command behind it is never set up. The click should open the URL in the default browser. Each launch should also release the process object it creates instead of leaving it for the finalizer.

The ImageClickLaunchBrowser property only returns m_ImageClickLaunchBrowser, and nothing in this getter ever assigns it. The binding therefore gets null and the click has no effect. PrivateLaunchBrowser already does the work: it casts the parameter to a string, starts it with UseShellExecute, and logs through LogHelper if Start throws. The simplest fix is to create the command lazily in the getter, wrapping PrivateLaunchBrowser in a PCUiCommandRelay. The ButtonLaunchDashboard property probably follows the same lazy pattern, and I'd like to check that. A lazy getter saves me from changing the constructor and keeps the setter unaffected.

In PrivateLaunchBrowser, the Process is never disposed. Wrapping it in a using block frees the handle once Start returns. With shell execute the browser runs on its own, so disposing our Process object doesn't close the browser. A test should pin down that the getter returns the same non-null command on every read, and that a failed start is logged rather than thrown.